The DBC step conditions carry the unclear name "Garravex" throughout the code: the condition type, the list on the step limit, the decode method, and the follow/limit global IDs. The name tells readers nothing. Rename them to DBC so the code matches what these conditions are, with the encoded records unchanged.

Today, when the condition records are decoded here, the type byte is peeked at a copy of the index so the next decoder still starts at the record's beginning. If the byte equals ConditionStep.type.Garravex, DecodeGARRAVEXCondition reads a DBCcndStep and adds it to Limit.ListGARRAVEX. The comments already call these "DBC条件" and the class is DBCcndStep, so only the naming is off. I rename the enum member to Dbc, the list to ListDBC, and the method to DecodeDBCCondition. This keeps the peek-then-dispatch structure and the SmbusRead branch as they are.

The rename has to land everywhere at once, or nothing compiles. That covers the encoder loop, the layout doc comment, the copy and hide-step-ID code, GetDBCStepValue, the proto mapping (GARRAVEXDataCondition, GARRAVEXGlobalID), and the round-trip test. The enum's numeric value probably has to stay the same so that saved and sent records still decode, but I still need to check that. The test should show that an encoded DBC condition decodes back with type Dbc, the same jump line, value and message name, and that the index ends at the buffer end.